In the compact overlay, the rows for a chosen target do not update as new hits arrive. The window of the newest run moves forward, but the displayed rows stay on the old range. The overlay should keep showing the latest run's data live, without the user reselecting the target.

FollowNewestRun takes the selected target, finds its newest run through MobBossRowsFor by the largest WindowStart, and copies that run's WindowStart and WindowEnd into _selectedRunWindowStart and _selectedRunWindowEnd. Nothing redraws afterwards. The stored window moves while the visible rows stay stale until something else happens to trigger a refresh. The compact overlay has no run picker, so the user cannot force a refresh themselves.

I'll call RefreshRows inside the method itself, but only when the newest run's start or end actually differs from the stored window. An unconditional refresh would probably rebuild the rows on every call even when nothing changed, and this method likely runs often. Comparing both ends matters: a new hit moves only the end of the same run, while a fresh run changes the start. A test should check that extending a run's end triggers exactly one refresh and that an unchanged window triggers none. I still need to check whether RefreshRows can itself lead back into FollowNewestRun. The equality guard should stop a loop, but I want to confirm that.